Servers saved with SQL Server authentication fail to open the server database, because the connection is built the wrong way round. A SQL Server sign-in gets Windows integrated security with no user or password, and Windows sign-ins get the reverse. Every caller should open each saved server with the sign-in it was saved with, and SQL Server sign-ins should connect as their saved user with their password.

This window builds a ServerDataMdfContext by passing `AuthConnectionType == ConnectionTypeEnum.SqlServerAuth` into the third argument of ServerConnectionHelper.CreateServerConnectionOptions. Inside the helper that argument is `integratedSecurity`. It sets IntegratedSecurity directly and leaves UserID and Password empty when it is true. So a saved SQL Server login becomes a Windows-auth connection with its credentials dropped, and a Windows login is sent with the user name and password. The fix is to pass `== ConnectionTypeEnum.WindowsAuth`, which is what the parameter means.

I could flip the parameter's meaning inside the helper instead. I won't, because any caller that already passes it correctly would break, and the name `integratedSecurity` already states the contract. The same inverted comparison appears in at least two other callers, the CircuitTools window and the zalrora UI, so they need the same fix. Other calls to CreateServerConnectionOptions still need a look. I'm also having the helper set MultipleActiveResultSets from `marsActive`. A test should build options for a saved SqlServerAuth server through WindowController.ServerOptions. It should read the connection string back and assert that IntegratedSecurity is false, that UserID and Password hold the saved values, and that MARS is on.